The subject picker in the finance common code uses local variable names that say nothing about their contents. The loop that builds one tab per top-level category iterates `rows`. It puts that category's children in `trow`. The tree builder's category node is called `abcNode`. The leaf check in the selection handler holds child rows in `drown`. Readers have to work out from context what each one holds, which slows review of logic that is already subtle. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

Today the tab-building code walks the top-level category rows with a loop variable named `rows`, even though each pass handles one category. It selects that category's children from `dt` by `ParentCode` into `trow`. A tab named after `SubjectSetCode` and labelled with `SubjectName` is added only when `trow.Length > 0`. The tree builder looks up the row for `ParentCode` and creates a `TreeNode` called `abcNode` with its Text, Name and a pipe-joined Tag. It adds that node to `treeview`, then hangs each child node off it, recursing when `ISledger` is false. In the selection handler, when `IsVerifyLastNode` is set, the children of the selected node go into `drown`. The "请选择末级科目！" warning fires when that array is non-empty and `SelectNodesAssitCalculate` is empty.

None of this is broken. The trouble is only readability. A loop variable named `rows` that holds one row is misleading. `trow`, `drown` and `abcNode` give no hint of their role, and `abcNode` reads like a placeholder. The comments around these spots already explain the intent in terms of categories and children, so the names should match them. I'll use `categoryRow` for the loop variable, `childRows` for both child arrays, and `categoryNode` for the tree node. I'm leaving the `ParentCode`-based `Select` filters, the method names, fields such as `Mytab` and `DsNode`, and the other locals (`dr`, `drNode`, `row`, `newNode`) as they are. Renaming public or shared members could affect callers elsewhere, and the brief is a local-only tidy-up.

Reusing `childRows` in two places is fine. They sit in different methods, so the scopes don't collide. Inside the tree builder I have to check that `categoryNode` isn't already declared in an enclosing scope. C# rejects a local that shadows another local in the same method, so the compiler would catch that. I also have to catch every use of `abcNode`, including the `Nodes.Add(newNode)` call inside the child loop, and every use of `trow` and `drown` in its condition. Any leftover old name fails the build, so compiling is a good first check.

Beyond that, nothing else should need to change. These are private locals, so no other file refers to them. The string expressions passed to `Select` must stay character for character the same apart from the variable name, so the filters keep working as they do now.

A test should confirm nothing observable has changed. Tabs appear only for categories that have at least one child, with the same Name and Text. The tree gets the category node with the same Text, Name and Tag, plus direct children only in ledger mode and the full subtree otherwise. The leaf warning still fires for a parent subject with empty `AssitCalculate` and is still skipped when `AssitCalculate` is non-empty. If there is no automated coverage, a manual pass over the picker in both ledger and non-ledger modes would do.